The scripted UI tests for the shop and activity screens cover only the welfare and recharge screens, and that welfare test relies on a fixed wait before it prints the rows, so it can print before the list is filled. The first-charge window, the tasks window (reached through the level chapter), and the seven-day window with its path into the hero store have no tests at all. Each of these screens should be shown to display the player's record and to send its claim or buy request to the server, so regressions in those flows get caught.

Today the welfare test taps the activity button and then waits a fixed 20 steps before it prints the screen. The assertions that follow depend on the rows already existing, since they check the title "Charge 60 ingots once" and the recharge entries. If the list is built later than those 20 steps, the print runs on an empty grid and the test fails for reasons that have nothing to do with the feature. The reward tap after it also gets only 2 steps, which is probably too short for any server round trip it triggers to settle before the back button is pressed.

The script already has a "waitfor" command that takes a path. I'll use it on Rows + "Template1/i_btnRecharge", so the print only happens once the second template's recharge button exists. That ties the wait to a real condition instead of guessing a longer number. Keeping "wait" and raising it to 30 or 40 would only move the flakiness around. I'm also raising the wait after the reward tap to 30, which matches the 30-step waits I use after the claim taps in the new tests.

For the first-charge window, I open it from Main + "FirstChargeBtn", print it, tap Btn_GetReward, and check two things: the reward count label reads "20000", and the log contains PlayerRequestFirstRechargeReward(267). Then I close the window and go through the JiangHu button to the level chapter and its TaskBtn to reach the tasks window. Tab1 should list the main-line task "Reach level 10". Tab2 plus the ProgressTab should send PlayerReceiveAchieveTask(112). The final claim gets no print after it, so I assert it from the request log and not from label text. The 30-step wait before the run ends gives that request time to be logged.

The seven-day path is longer. I tap SevenDaysBtn and print, then tap the first target's BtnGet, which should open P_DrawCardNew. From there StoreBtn opens P_ArenaStore, then I tap Template0's BtnBuy and the Buy button on P_BuyStoreItem. The arena store prefab is probably reused for the hero store, so the Store path constant points under P_ArenaStore. The hero store likely animates in, so I give it two consecutive "wait 10" before printing the store. I could fold those into one "wait 20"; it makes no difference to the behaviour.

On assertions, I need the seven-day description "Draw one hero card" with progress "5/5" from the player record, and a goods entry ending in "Gift pouch[-]". Only the tail is matched because the colour prefix is not fixed. The one-too-dear item shows up as Price "500", and the buy request should be logged as BuyHeroShopItem(128) with itemModelID=1. The intended meaning is that Template0 is the affordable first item. I should check that the buy dialog's Buy button really does send for that item and not the expensive one.

Nothing outside the tests needs to change. The path strings have to match the actual prefab hierarchy, though, and I should verify each one before relying on the request-log assertions. The opcode numbers 267, 112 and 128 need the same check against the protocol definitions.